The photo dialog designer files no longer compile. The delegate types for viewer events (ResizedEventHandler, MovedEventHandler and SelectChangedHandler) now live in the BrileTor namespace rather than BrileTor.PhotoDialog, but the generated InitializeComponent code still refers to them by the old fully qualified names. Every variant of the dialog needs to wire the photo viewers' size, position and selection events using the types' current location so the build succeeds and the viewers keep raising their events to the dialog's handlers.

In this form's InitializeComponent, photoViewerAfter and photoViewerBAAfter subscribe to ObjectSizeChanged and ObjectPositionChanged using BrileTor.PhotoDialog.ResizedEventHandler and BrileTor.PhotoDialog.MovedEventHandler. Those delegates are now declared under BrileTor, probably so the viewer control can share them beyond the dialog. The fully qualified names therefore point at types that no longer exist. The hookups still have to happen, so the fix is to point them at the right types.

I will rewrite them as BrileTor.ResizedEventHandler and BrileTor.MovedEventHandler. I could try to write them unqualified, since BrileTor.PhotoDialog sits inside BrileTor and the enclosing namespace would resolve them. But the designer regenerates fully qualified names, so I will keep that style. The SelectedObjectChanged lines in this file already use a bare SelectChangedHandler. That name still resolves through the enclosing namespace, so I leave those lines alone. The other dialog variants each qualify all three delegates with BrileTor.PhotoDialog, including SelectChangedHandler, so every one of their references needs the same update. The handler method names and signatures do not change.

The build is the main check. Beyond that, a test should confirm that resizing or moving an object in either viewer still calls the matching photoViewer..._ObjectSizeChanged and ..._ObjectPositionChanged handlers. I still need to look for other places in the project that name these delegates under the old namespace, and for any stale designer resource that might regenerate the old names.